The file I/O helpers in this namespace produce compiler warnings. Several catch blocks declare an exception variable that is never used. The argument check in one write routine uses a null-conditional access that is redundant, because the null case is already ruled out. The build should be warning-free without changing any behaviour.

Four catch blocks in the file are written as catch (Exception e) and never reference e. One returns false after a mutex or open failure, one returns false in the write path, one returns string.Empty on a read failure, and one returns null. Each one only swallows the exception and returns a sentinel, so the variable is dead and the compiler warns about it. Dropping the identifier and keeping catch (Exception) removes the warning. The swallow-and-return contract described in the comments stays exactly as it is. I'm not adding logging, because the callers depend on the silent false, empty or null result.

In the write routine's guard, Data?.Length < 1 comes after Data == null in an || chain. Short-circuiting means Data is known to be non-null by the time it is evaluated. The ?. only turns the comparison into a lifted nullable one, which is confusing to read, so a plain Data.Length is equivalent. A null or empty Data still throws "Parameter input error". Existing tests for those cases, and for the false, empty and null returns on failure, should pass unchanged. Nothing outside this file needs to change.